In the puzzle game screen, the boat controls, pause, quit, hint and fast-speed inputs don't match what the gamepad layer actually records. Game code uses one set of button names, with the directions called L1/R1/L2/R2 and LCL/RCL/LU/RU. The gamepad code fills stick and D-pad directions under different names, and the how-to screen uses yet another naming. Moving the boat with the left stick or D-pad, and the second boat with the right stick, should just work. All screens should read buttons through one consistent naming so input behaves the same everywhere.

Right now the game screen reads its input through the `PAD` enum. Pause toggles on `PAD.START` when it is PRESSED and no hint is showing, and `PAD.BACK` while paused starts the fade-out with `PU_RETOUR.RETOUR`. `PAD.Y` opens hint 11 during `PU_GAME_GRILLE_STATE.GAME`, and `PAD.A` held sets `fast`. The boat moves come from `PAD.L1`, `R1`, `L2`, `R2` for the first boat (`moveg`) and from `PAD.LCL`, `RCL`, `LU`, `RU` for the dual boat (`moved`). Each is gated on the DOWN state and on `m_gpadButtonsPressedTimer[...] % gpadMask == 0`.

The gamepad class, meanwhile, writes the left stick and D-pad into slots named `PAD_LEFT`, `PAD_RIGHT`, `PAD_UP` and so on. The how-to screen reads `GAMEPAD_BUTTONS.BUTTONA`. So there are at least three vocabularies for the same array. The game's shoulder-style names probably don't land on the slots the polling code fills for stick directions. Even where they happen to coincide numerically, nobody reading the game code can tell that L1 means "left stick left." That mismatch is the real bug. The array is indexed by the enum's integer value and sized to 18 slots, so any disagreement between writer and reader silently reads the wrong button.

I'm settling on a single `GAMEPAD_BUTTON` enum. Its direction names say what they are: `LLEFT`, `LRIGHT`, `LUP`, `LDOWN` for the left stick and D-pad, and `RLEFT`, `RRIGHT`, `RUP`, `RDOWN` for the right stick. Face and system buttons are plain `A`, `Y`, `START`, `BACK`. I'll switch the polling code, this screen, the how-to screen and the new title and hints code to it. I could instead just fix the numeric values inside `PAD` so L1 aliases the left-stick slot. That keeps misleading names and leaves `GAMEPAD_BUTTONS` alive as a second spelling, so the next screen would repeat the confusion. One enum whose names describe the physical input is cheaper to keep right.

The mapping has to be exact. L1 becomes LLEFT → LEFT, R1 becomes LRIGHT → RIGHT, L2 becomes LUP → UP, and R2 becomes LDOWN → DOWN. For the dual boat, LCL becomes RLEFT, RCL becomes RRIGHT, LU becomes RUP, and RU becomes RDOWN. The button slot and the timer slot must change together in each branch. Otherwise a branch would test DOWN on one button and the repeat timer on another. The else-if chain order stays as it is, so the first boat's directions still take priority over the dual ones.

For edge cases, the polling code resets the timer to -1 on release and increments it while held. The first held frame therefore reads 0 and moves at once, then repeats every `gpadMask` updates. That only holds if the game reads the same slot the poller updates, which is exactly what this fixes. The new enum also has to fit in the 18 allocated slots, since the array comment states that constraint. Pause on START must still be blocked while `CPUGAHints.m_hintsOn` is true, because A is used to page through the hints. Any remaining references to `PAD` or `GAMEPAD_BUTTONS` elsewhere in the project still need a look, so the old enums can go without breaking the build.

A test should press D-pad or left-stick left, right, up and down and check `moveg` gets the matching direction. Right-stick directions should set `moved`. Holding a direction should give one move immediately and then one every `gpadMask` updates. START should toggle pause only when no hint is up, BACK while paused should return, Y should open the hint, and A should set fast mode.